The UseManyProcess setter checks the value already stored in the core DLL, not the value being written. Once it is non-zero, it cannot be reset to 0 without m_NetFramework40Installed, yet a non-zero value can be written when the stored value is 0. The requested value itself should decide: 0 always allowed, non-zero only with the framework flag.

Right now the setter guards with `obj.UseManyProcess == 0 || m_NetFramework40Installed`. The getter on the core DLL is read before the write, so the condition describes the old state. That gives two wrong outcomes. While the stored value is 0, any byte passes, even a multi-process value on a machine without m_NetFramework40Installed. Once it is non-zero, even turning it back off to 0 is refused. The intent is plainly about the new value. Writing 0 means single process and should always be allowed. Anything else needs the flag. So I'll test `value` in place of `obj.UseManyProcess`, keep the null check on obj, leave the new value unchecked for range as before, and rewrite the comment.

A test should check four cases. With the flag false, writing 0 succeeds and a non-zero write is ignored. With the flag true, any value is stored. Turning the value back to 0 after a non-zero one must work. Callers that relied on the old behaviour probably need a look.